Saving wedding services misbehaves in three ways. A brand-new service is never written to the database because it goes through the update path keyed on ID, and no row has that ID. Work-arrangement records are created when the servicemen or wedding date stay the same, instead of when they actually change. The lookup of existing piece-rate records for a service never matches, so records that should be found and handled are missed. Saving should insert new services, log arrangements only on real changes, and find the matching piece-rate records.

Right now, once GetLessInventory has adjusted the model, the save always adds bllService.GetUpdateCommandInfo(model, "ID", "=", "ID"). For a new service ID is probably 0, so the update touches no rows and the service is silently lost. I will branch on model.ID > 0: existing rows keep the update, and new ones use GetAddCommandInfoByEntity(model, "ID"), so the insert leaves ID to the database. I am not adding an upsert or a pre-check query. The ID already says which case applies, and both commands go into the same ClsqlList batch.

The arrangement check reloads the stored row through bllService.GetModel(item.ID) and compares Ws_Serviceman1, Ws_Serviceman2 and Ws_WeddingDate using Equals joined by ||. As written, it fires when any one of them is unchanged, which is the reverse of what is meant. Negating each comparison makes it fire when any of the three differs. One thing still needs a look: Equals is called on oldModel's values, so a null serviceman on the stored row would throw. That is a separate problem from this one.

The piece-rate mark key has two faults. It formats the time as "yyyyMMdd HHmmssfff", with a space, and it reads model.Ws_UpdateDateTime. The comment says the key has to match the mark key exactly and that any difference in the time means no match. The key builder for piece-rate records probably uses no space and the update time from item rather than the modified model. I will switch to item.Ws_UpdateDateTime with "yyyyMMddHHmmssfff". I should confirm against where Pcr_MarkKey is built that item's time really is the one it used. The existing quote escaping in the query stays as it is.

Tests should check four things. Saving a service with ID 0 yields an insert command and an ID above 0 yields an update. An arrangement record is created only when a serviceman or the date changes, and none is created when all three are identical. A stored piece-rate record whose key uses item's update time to the millisecond is found by the lookup.